When the seal page of the gem screen opens and the seal level the server reports is already at the cap of 50, the page still shows the seal button and its materials. The full-level view only appears after a seal actually reaches the cap. A player who is already maxed should see the full-level view right away, not a seal action that can do nothing.

In EquipFengLingPage, the handler that receives the seal level (the 6172 reply) stores it in currentFengLingLevel and then calls refreshInfo. It never touches isSocket, and isSocket is what probably picks between the fullSeal and canSeal views. A seal that climbs to the cap gets the full-level view, probably because the seal path sets isSocket. A level that arrives already at the cap leaves isSocket wherever it was, so canSeal stays up. The simplest fix is to derive isSocket from the level in that same handler, setting it to currentFengLingLevel >= 50 just before refreshInfo. Then opening at the cap behaves the same as reaching it. Deriving it there, rather than adding a separate check inside refreshInfo, keeps a single source for the flag. It also resets the flag to false on a reopen below the cap. I still need to check that the seal path's own assignment agrees with the >= 50 threshold.

The test opens UI_BaoShi and waits first for any leftover JewelPanel to be gone. It clicks fenglingPage and answers 6150 with an empty item list. After 6173 it replies to 6172 with level 50. It then checks that sealSpiritLv reads "50", that fullSeal is active and that canSeal is inactive. It hides the module in a finally block so later tests start clean.